Several local variables in this form's code have names that say the wrong thing, which makes the handlers harder to read and maintain. In the context-menu click handler the clicked menu item is called "start". In the password branch the grid cell being updated is called "value", so the code reads "value.Value". In the folder-import loop the extracted file extension is called "filename". In CheckIsOk the flag recording whether any file is still converting is called "isMessage". Each should be renamed to describe what it holds. Behaviour must stay exactly the same.

The code works, but a few local names mislead the reader. MenuToolItemClick casts sender to ToolStripMenuItem and names the result "start", even though it is whatever menu item was clicked. The switch on its Text covers many entries beyond "开始转换", so "start" is just wrong for most of them. The password branch takes Cells[5] of the selected row into "value" and then assigns "value.Value", which reads badly. That cell shows the password state ("设置密码" or "已设置密码"), so "stateCell" fits. In the folder import, the upper-cased substring after the last '.' is named "filename", but it is the file type, and "fileType" fits. In CheckIsOk, "isMessage" is set to false when any row's QFileModel has ChangedState.Changing. It really means the check passed, so "isOk" matches the method name.

I'm limiting this to plain renames of locals and making no structural changes. Every rename stays inside one method, so nothing outside has to change and no public surface is touched. There's more that could be tidied, such as the null dereference when GridFileList.SelectedItem is null, or the extension check for names without a dot. I'm not folding those into this work, because a pure rename should be reviewable as behaviour-neutral.

Before renaming, I need to confirm that each new name doesn't shadow or clash with another local or field in the same scope. The long switch in MenuToolItemClick needs the closest check, because its cases probably declare their own locals, and C# rejects a duplicate name in an enclosing scope. It should compile cleanly. No new test is needed, but existing behaviour should hold. The menu actions should dispatch the same way, the password cell text should update as before, only PDF files should be added from a folder, and CheckIsOk should return false while any file is still converting.